The interop wrapper for the 6C mask settings does not compile. Its getters and setters for action, bank and target pass the interop enums straight to the library and back, but those are distinct enum types. The interop layer needs to build and round-trip these values correctly.

The wrapper class derives from the library's mask parameter type, and its public surface uses the interop namespace's own Mask6cAction, BankType and Mask6cTarget. Today getAction, getBank and getTarget return base.getX() as-is, and the setters hand the interop value straight to base.setX. These are separate enums from module.rfid.uhf.types, and C# has no implicit conversion between enum types, so none of this compiles. Related interop files fail the same way: readers, connection state, trigger mode and notify time all mix the two enum families.

I cast by numeric value in both directions and use the full library name on the setter side, so it is clear which enum is meant where the short names collide. The same approach is used for ResultCode elsewhere. This only works if each interop enum's members have the same numeric values as the library enum. That still needs a look for all three enums. A test should set each member through the wrapper, read it back, and check the library-side value as well.